Several network helpers lose work. A download queue fetches only the first file and then stops. Once one downloader is disposed, a new downloader can no longer queue files, because the queue is shared. Starting a raw upload while another is still running can kill the newer upload, so its file never arrives. A failed save download can overwrite a good local file with the error response. Queued downloads should all finish, disposing should leave later downloaders usable, parallel uploads should both land, and a failed download should leave the existing file as it was.

The `NetworkDownload` constructor starts its worker thread on `Update` directly, so the worker runs `Update` once and then exits. `Update` takes at most one queued item per call and clears `IsNext` before the download starts. Nothing sets `IsNext` again, neither when the download finishes nor when it throws. So even with a looping worker, the second file would never start. `Dispose` also sets the static `downFileQueue` to null. Any instance created afterwards then probably fails in `AddEvent`. My fix has four parts: the worker loops over `Update` with a short sleep, the WebClient's `DownloadFileCompleted` sets `IsNext`, the catch block sets it too, and `Dispose` clears the queue under `m_lockObj` instead of dropping it. Clearing keeps the existing meaning that disposing empties the shared queue, but it no longer breaks the next instance.

In `NetworkBase`, both the early-exit branch and the `finally` call `uploadFileThread.Abort()`. That field holds whichever upload started last. When an earlier upload ends, it aborts the later one's thread. Aborting `Thread.CurrentThread` instead ties each upload to its own thread. While I am there, I will give the closing boundary its trailing `--`. Without it the multipart body is never properly terminated, and the upload handler probably depends on that terminator to finish the file.

In `NetworkManager.WwwDownloadSave`, the code reads `res.bytes` without checking `res.error` and goes on to save the result. A 404 response can therefore replace a good file. Breaking out when an error is set keeps the old file in place.

The tests need to pin each of these down. For saving, I drive the enumerator against a missing URL and check that the placeholder text survives. For the queue, I add two files and wait for the second one, which proves the worker moves past the first. Then I dispose, create a fresh instance and confirm it can still fetch a file. For uploads, I make the second upload stall after its first chunk until the first upload has ended and a moment has passed. That ordering reproduces the wrong-thread abort, and the test asserts that `second.bin` still arrives on the server.